The daily calendar collection still hands back its entries as untyped objects, so every place that reads an entry has to cast it to ItemCalendarioGiornaliero. We want the collection to be strongly typed so entries come back already typed, catching misuse at compile time instead of at run time.

Right now the CalendarioGiornaliero collection is probably built on a non-generic base like ArrayList or CollectionBase. Its indexer returns object, which is why the day lookup loop casts CalendarioGiornaliero[i], and why the collection's own search method casts this[t]. Those casts compile against anything and fail only when run. I want the collection to expose ItemCalendarioGiornaliero directly, most likely by deriving from a generic list or a typed base, so the indexer is already typed. Then both casts go away while the loops keep the same behaviour: the Giorno.Date comparison and the first-match rule over NumeroGiorni consecutive days stay as they are.

Other files probably depend on the old base type through Add, Remove or enumeration, and those still need a look. Any code that adds something other than an ItemCalendarioGiornaliero will stop compiling, and that is the point. A test should confirm that lookup by day still returns the first matching entry in list order.